The parameter lists we bind to SQL are cluttered with casts to object and object? on nearly every value, as in the obra item save. This noise hides what is actually bound. It should read cleanly while every value, including nulls, is bound exactly as before.

The item save builds its parameters as an implicitly typed array of name/value tuples. Every value is cast to object or object? by hand: obraId, the trimmed item and unit, the rounded quantity, the optional manual price, the adicional flag, and the optional start and end dates. Most of these casts are redundant. The one on "$i", (object)(id ?? 0), already pins the array's element type to a string/object tuple, and the other tuples can convert to that. The conditionals that pair a value with null, for $pm, $fi and $ff, can be target-typed to object as well. I keep the $i cast and strip the rest. If I removed it too, the array would lose its anchor type. The same tidy-up applies in the other services and view models that build parameters this way.

I want to be sure nothing changes at runtime. The manual price is still rounded to 2 decimals and the quantity to 4, and the adicional flag is still bound as 1 or 0. When precioManual, inicio or fin is absent, the value must still be a real null so the column is stored as NULL. A test should save an item with the manual price and dates absent and check that those columns read back NULL. It should also save one with values and check the rounding and the update-versus-insert path keyed on id.